The project model type still carries the old Jalvirix name, and so do the helpers used alongside it for remembered folder paths and OEM images. We want these named for Intesis across the code, so that the XBL generator, the firmware and send forms, the main form, the Excel importer and the M-Bus external form all refer to IntesisProject. Code that works with projects then reads consistently with the product. Nothing about how projects are built, sent or read back from a device should change. Generated configuration files must come out exactly as they do today.

In the XBL builder, every entry point takes the project model as JalvirixProject. That covers GenerateXBLFile, CreateXBLHeaderNode, CreateXBLIBOXNode, the remapping, link table and conversion node builders, and UpdateProjectInfoFromXBL, which takes the project by ref. The builders only read members such as ActiveMappings, ActiveConversions and ProjectLinkTable, or in the last case hand the project back updated. The type's name plays no part in the logic. This is a naming problem, not a behavioural one.

I mean to rename the type and point every reference at the new name. I could keep the old class as a thin subclass, or add using aliases file by file. Both would leave two names for the same thing and hide which one is current. A straight rename lets the compiler find every reference I miss. The same goes for the paths helper, which has PathFwFile and PathSaveXBL, and for the image helper, which has ConvertImageByOem; they are renamed the same way. The KNX-over-M-Bus project variant becomes IntesisProjectKnxMbus. I am keeping the scope to these types for now. Names such as JalvirixServer, JalvirixLicense and the other project variants stay as they are here.

A few reference forms need care. Static calls go through the type name, such as IntesisProject.FwmUpdateWarningRequired in the firmware form. The M-Bus external form uses fully qualified references, QuameTix.Projects.IntesisProject, in both the field and the constructor. Optional parameters use the type as well, as in frmFirmware's mProject = null. The Excel parser exposes the type through a public property and its constructor, so any callers there follow along. One thing still needs a look: whether saved project files or settings store the type name anywhere, for example through a serializer that writes full type names. If they do, older files could fail to load after the rename and would need a binding or mapping.

Beyond the files named, the project classes themselves and any designer files must change. So must every other form that holds a project field, and the remaining places that read or write the paths helper. I expect the compiler to point all of these out.

Tests should pin down that nothing observable moves. Generating an XBL from the same project should give byte-identical output before and after. That covers the header, IBOX, remapping, conversion and link table nodes. Reading an XBL back through UpdateProjectInfoFromXBL should still update the project the same way. The firmware and save dialogs should still open in the remembered folders. An existing saved project should still open.